The trade license status grids show wrong data in several places. After a review is closed and the license is still at the same milestone, the reviews grid suddenly lists every review instead of only the outstanding ones. Required-field rows carry the wrong value in their first column. "Formula" and "Next Renewal Date" rows in the miscellaneous grid repeat one column's value in the next. Statuses that begin with "Pending" are not shown in red. Each grid should show its own row values and keep the user's current filter.

When the license is still at the saved milestone, the code refreshes only the reviews grid. It does this by calling LoadStatusGrid with a hard-coded true, so the grid probably comes back in show-all mode whatever the user had chosen. The companion test covers this. It closes a review through ZoomReviewDelegate with one review approved and one open, and expects exactly one row both before and after, and "Signage" after. Passing ShowAllFlag instead of the literal keeps the current filter. I would rather do that than reset the flag somewhere else.

The other three faults are column mistakes in how rows are copied or checked. In LoadRequiredFieldsStatusGrid the master row starts with dr[3] where every other position lines up with its source. So the first column gets the fourth field twice, and the first column, probably a key, is lost. It should be dr[0]. In LoadMiscellaneousStatusGrid, the branch for "Formula" and "Next Renewal Date" rows passes dr[5] twice and never passes dr[6]. Every other column in that call is copied in order, so that looks like a typo, and dr[6] belongs in the seventh position.

In DecorateGrid the red-status check uses IndexOf("Pending") > 0. That misses the most likely case, a status that starts with "Pending", where the index is 0. The check should be >= 0, so "Pending" anywhere in the text marks the cell red. The test should pin down the reviews grid after the zoom returns. Checking a required-fields row's first column, a Formula row's seventh column and a status that begins with "Pending" would also be worth adding.